The form's field declarations are hard to read because every control type carries an alias prefix, as in WF::RadioButton or WF::Label, and the file opens with four alias directives. Some of them, the graphics, point and size ones, do nothing in this block. The code should read like ordinary Windows Forms code, with plain type names and one namespace import. Nothing the user sees should change: the same controls, the same names, the same behaviour. The result should be easier to scan and to maintain, and closer to what the forms designer and most contributors expect.

The file opens with four alias directives: GG for System.Drawing.Graphics, GP for System.Drawing.Point, GS for System.Drawing.Size and WF for System.Windows.Forms. Form1 derives from WF::Form. Every field after that is declared with the WF:: qualifier: the results ListBox, the MenuStrip and its ToolStripMenuItems, the FlowLayoutPanel, Label and three RadioButtons for each distinctive feature, the natural class CheckBoxes, the TextBoxes and the Buttons. Only System.ComponentModel.Container is written out in full. None of the fields in this block use GG, GP or GS.

The need is readability and convention, not a bug. With about 140 declarations, the repeated WF:: prefix is noise that hides the part that matters, which is the control name. The alias style is also unusual for WinForms code, which normally imports System.Windows.Forms and uses bare type names. I'll replace the four aliases with one using System.Windows.Forms directive and drop the qualifier everywhere in the block, including the base class of Form1.

I could keep the WF alias and only remove the three unused drawing aliases, since that is the smaller step the code itself suggests. But that keeps the prefix I actually want gone. Another option is to also import System.Drawing so that the Point and Size references elsewhere stay short. I'm holding off on that. System.Drawing and System.Windows.Forms together invite ambiguity for some names, and nothing in these declarations needs a drawing type. If other code wants Point or Size, it can qualify them or add the import where it is needed.

The main risk is whatever lies past this block. The initializer and any other members of this partial class probably still contain WF::, GG::, GP:: or GS:: references, for example when building Point and Size values for control layout. Once the aliases are gone, every such reference fails to compile. I need to go through the rest of the file and rewrite each one: bare names for Forms types, and System.Drawing.Point or System.Drawing.Size, or a suitable import, for the drawing ones. The other partial part of Form1 has its own using directives, so it is probably unaffected, but I'll check it for anything that relied on these aliases. The declaration order also stays exactly as it is, including the oddly placed group for Nasal, Continuant, High, Dorsal, Consonantal and the Syllabic controls, so the designer's member ordering doesn't shift.

Name resolution needs one small check. With a plain import, a type called Form, Label, Button or similar declared inside Phono_Form would take precedence over the Forms types. I don't expect one, but a clean build will confirm it. The XML doc comments describe the controls rather than their qualified types, so they can stay as they are.

For verification, the project has to build with no new warnings, and the designer has to open Form1 without errors and without rewriting the field list. A smoke test should start the form, set a few features to Plus, Minus and NULL, and tick several natural class boxes. It should confirm that the results list, Copy, Transfer, Compare, Reset and Define Segment all work as before. That would show the change is purely textual.